Font sizes come out wrong wherever the shared font definition reports its size in points. The value is scaled by 96/72 instead of 72/96, so a size given in device-independent pixels turns into a larger point value rather than a smaller one. Text rendered or measured from that value ends up oversized. The point size should match the actual font size.

Every constructor of this font definition sets SizeInPoints as 96.0F / 72.0F times the size. That covers the one taking style, weight, height and size, the copy constructor, and the one taking bold and italics flags. A point is 1/72 inch and a pixel is 1/96 inch. Turning a pixel size into points therefore means multiplying by 72/96. The current factor inverts the ratio, so the reported point size is about 1.78 times too large relative to the correct value. The comment repeats the same inverted ratio, so I'll fix it too and have it give the units.

The fix is to flip the factor in all three constructors and keep them consistent, rather than adding a helper. The copy constructor scales from the copied Size rather than taking the source font's SizeInPoints. That stays as it is, since the result now matches either way. Any consumer that compensated for the oversized value still needs a look. A test should pin down that a 96-unit size yields 72 points through each constructor.